The zone monitor only knows the zone groups it had when its window was built. When the zone groups change while the program runs, for example when a firm's zone drawn by another dispatcher arrives through the system tables, the open monitor never lists the new zone and never drops zones that have gone. The open monitor should follow the current groups. Zones that are still present must keep the entry and exit visits already recorded, so a vehicle's history is not lost mid-shift.

Right now the MapZoneFiles setter only stores the new list in _mapZoneFiles. The _zones collection of ZoneFormular objects, and the list-view rows the monitor form draws from it, come from the groups that existed when the window was made. New groups therefore do nothing to an open window. Once the form exists (_monitorForm is not null), the setter has to rebuild _zones and refresh the form's tables. Before that, storing the list is enough.

The obvious fix is to call CreateZoneFormulars(value) and replace _zones outright. That would throw away each zone's visits and its existing rows. So I build the new formulars, then for each one look up an old formular by MapZone.Id. If one exists, I keep the old object and give it the fresh MapZone and ZoneFile. I also update the text of both its list-view items, because the zone may have been renamed. Old formulars with no match need their rows taken out of the window, which calls for a RemoveZoneRows method on the form. That step relies on zones.Containts; I still need to check whether it compares by Id, since the new formulars are fresh objects and a reference comparison would drop every row.

After that, FillZoneTables can run again. It only creates rows that are missing, so kept zones do not get duplicate rows. I should also confirm that kept formulars always have both list-view items before setting their text. A test should open the monitor, supply a firm's group through the system tables while it runs, and pin down three things: the new zone is listed beside the main database's own zone, a vehicle's entry and exit are recorded in it, and the original zone's rows and visits survive.